The row totals on the FB751 form, and the similar totals on FB741, come out wrong when a JE cell holds a number that is not stored as a decimal, because that value is silently counted as zero. Every numeric amount should count toward the total.

In the column-changed handler, any edit outside the sixth column of a group of six recomputes that sixth column: the first two amounts plus the fourth and fifth, minus the third. Each amount is read by a private Amount helper. The helper only accepts a value that is already a boxed decimal; anything else becomes 0m. That covers DBNull, which is fine, but it also covers an int, a double or a numeric string. Those can probably reach the row depending on the editor or how the table was filled. FB741 has a similar private helper with the same flaw, so both forms need the fix.

I won't widen each private helper. I'll delete both and call StaticLib.ToDecimal from Bravotix.Qyd.Util, so the conversion rule lives in one place. I still need to check that it returns 0 for DBNull and null and does not throw on a blank string, since the old code relied on that. A test should set JE cells to int, double and DBNull values and assert that the computed column equals a+b-c+d+e. It should also check that the third column is subtracted and that editing the total column itself triggers no recomputation.